When a background query on a grid is cancelled, its progress panel is never removed. If a new query starts on the same grid, it supersedes the old one, and the old panel stays on screen. The grid also does not become visible again afterwards. A cancelled run should clean up its own panel, and the grid should reappear once no live run still needs it hidden.

In the completion handler, the whole cleanup block runs only when `e?.Cancelled == false`. That check is needed because reading Result on a cancelled run would throw. The side effect is that a cancelled run leaves its `PainelProgresso` attached to its parent and leaves the `DataGridView` hidden. When a second `iniciarProcessamento` on the same grid cancels the first, the stale panel stays behind. I plan to add an else branch. It looks up the run's `DadosProcessamento`, removes its panel from its parent, and makes the grid visible again. It must not show the grid while a newer run on the same grid is still working, though. So before setting it visible, I check `listaDadosProcessamento` for another entry on that grid that is busy and not pending cancellation. This is better than always unhiding the grid, which would flash the grid under the new run's panel. I also need to update the comment that explains the skip.

For tests, the existing cancellation test should also assert that the grid is visible again and that no "panelSegundoPlano" is left on the form. A new test starts two runs on one grid and releases the old one first. It expects exactly one panel with the grid still hidden. Then it releases the new one and expects one finalize, "novo" in the source, the grid visible, and zero panels.